The TypeAssets code takes the file name after the last "/" using an unclear char idiom, "/"[0], and it casts string arrays to System.Array just to read their Length. This makes simple checks hard to read. The wanted result is plain, idiomatic C# that behaves exactly as before.

The file-exists check creates the directory and lists its files. For each path it splits on "/"[0], which is just the '/' char taken from a one-letter string. It then indexes the last piece, getting the length through a cast to System.Array. The cache-full check also casts the result of Directory.GetFiles to System.Array before comparing Length with 20. Neither the cast nor the string indexing does anything: a string[] already has Length, and Split('/') picks the same separator. So I can use a char literal and the plain array Length. The behaviour stays identical, including the "fewer than 20 means not full" comparison and the exact-match Equals on the final segment.

The same "x"[0] and redundant-cast patterns turn up in other classes, such as XMLNode's path split and the Model2DAssets splits on '_', '-' and '/'. I'll clean those the same way so the code base stays consistent. I won't switch to Path.GetFileName here. On Windows, GetFiles can return backslash separators, and that call would change matching behaviour, which this cleanup should not do. A test should pin down that a file in the directory whose final "/" segment equals fileName is still found. It should also check that the cache-full check gives false at 19 files and true at 20.